Some names in the type-finder code are misleading and slow down anyone reading it. The abstract base that dispatches on the kind of variable (standard, enum, struct, delegate, typedef) has a numbered name that says nothing about its role. A helper that creates writers for any user-defined type calls its result a struct writer. One spot casts a value to a type it probably already has. Clean these up without changing export behaviour.

The abstract class TypeFinderBase2 implements ITypeFinder and, as its own summary says, dispatches on the kind of variable in a fixed order: standard, enum, struct, delegate, and typedef last. The "2" suffix gives no hint of that, so a reader has to open the class to learn why RawTypeFinder derives from it. I'll call it VariableKindTypeFinderBase, which names what it dispatches on, and update its constructor and the RawTypeFinder base list. Other finders may derive from it too; I still need to search the project for TypeFinderBase2 so nothing is left pointing at the old name.

GetTypeWriter calls assemblyWriter.CreateType for any Parser.IDefinition and throws JaldeBexExportException with "Unable to create user defined type" when it gets null, yet the local is named structTypeWriter. It is a generic helper, so I'll rename the local to typeWriter; the null check and the message stay exactly as they are. In the typedef branch, the standard type is read through (rootTypedef as Parser.IVariable).Type.Definition. rootTypedef is probably already typed so that it exposes Type directly, which makes the cast noise; I'll drop it, and the compiler will tell me if the static type lacks Type. In step with this, the ITypeFinder.GetVariableType parameter that takes an IVariable but is called type becomes variable, matching how the implementations read.

None of this should change what gets exported. The existing export tests are the guard: they should pass untouched, and the typedef-to-void path, where one level of indirection is already carried, deserves a check that it still resolves the same pointer count.